The app's shared members have names that tell a reader nothing. The main window is reached as App.mainWin in one view model, App.winMain in another and App.fdm in a third. The logged-in user's details sit behind NorenStores.qws, and there are similar opaque handles elsewhere. Code that shows a message box or stamps the broker and user onto a request is hard to read and easy to get wrong. We want every caller to reach these through one clear, descriptive name each: the main window, the user data store and the broker. Behaviour must not change.

In this view model, the assign and unassign handlers, and the profile-name check, all call UFT_Helper.ShowLogAndMsgBox with App.mainWin as the owner window. They warn when nothing is selected, when a scrip group is already assigned, when a group is not assigned, and when the profile name is empty. When the profile is saved, ScripGrpObj.SrcBrokerId is filled from NorenStores.qws.GetLoggedInBrokerId(), and SrcUserId is filled from NorenStores.qws.LoggedInUser. The logic is fine. The problem is naming: other files reach the same main window through App.winMain or App.fdm, and qws says nothing about holding the logged-in user.

The project-wide renaming is settling on App.MainWindow for the owner window and NorenStores.userData for the logged-in user store. Related renames elsewhere are NorenStores.norenBroker, NorenStores.bluStore, and OnPropertyChanged replacing frd. So in this file I point every ShowLogAndMsgBox call at App.MainWindow. I also read the broker id and user from NorenStores.userData. I keep the member names GetLoggedInBrokerId and LoggedInUser, because those already read clearly. I am not adding wrapper properties that keep the old names working. Aliases would leave two spellings in play, which is the confusion this work removes. Every call site has to move together.

I still need to check that App.MainWindow resolves to the same window object mainWin did. App.MainWindow might be the WPF Application.MainWindow or a static defined on App. If the project defines it as a static on App, I also need to confirm it is set before these dialogs can open. The message texts, the early returns, and the order of the checks stay exactly as they are. I also need to search the rest of the project for leftover uses of mainWin, winMain, fdm and qws, since any one left behind breaks the build.

A build is the main guard here. Beyond that, a test should pin down three things. The alert for an empty selection, and the one for an empty profile name, are still owned by the main window. A saved profile request still carries the logged-in broker id and user id, taken at save time, with the same values as before.